The pooled factories fetch their component with GetComponent, using a `??` fallback to AddComponent, and this includes BowArrowFactroy. Unity's overloaded null does not work with `??`, so a pooled object whose BowArrow was destroyed can give back a dead reference instead of getting a new component. Make the fetch-or-add reliable in every factory.

In both arrow-spawning methods, BowArrowFactroy gets the component with `GetComponent<BowArrow>() ?? AddComponent<BowArrow>()` and then calls `Init` on it. `??` checks for a true C# null and skips UnityEngine.Object's overloaded `==`. If GetComponent hands back a "fake null", which can happen in the editor or after the component has been destroyed, the fallback never runs. `Init` then runs on a dead object and throws a MissingReferenceException, or it quietly does nothing.

The simplest fix is an explicit `== null` check followed by AddComponent. A shared extension helper would also work, but these are one-line sites across many factories. A plain if keeps each one readable and consistent with the rest. The behaviour stays the same when the component already exists. Only the missing or destroyed case changes.

I'll apply the same edit to the other factories and to MainPanel's WeaponPanel lookup. A useful test takes a pooled arrow whose BowArrow has been destroyed and checks that a fresh component is added and initialised.